The calculation steps share a handful of scratch fields: a table, a row array, a row counter and up to four running sums. They currently carry a "camel" prefix that says nothing about what they are for. Anyone reading a step has to look up the declaration to learn that these are throwaway working values reused across steps. I want them renamed so the name alone marks them as scratch storage. The rename should be consistent everywhere they are used, including comments that mention them, and the computed totals must not change.

Every section in this step follows the same pattern. The sections are salary (KOBETU6), retirement (TAISYK1), fees (HOUSYU1), rents (SIYORY1), property purchases (YZRIUK1) and brokerage (ASSENN1). Each one calls Select on the source table into the shared row-array field and stores its Length in the shared counter. It then loops over the rows and casts each one to its typed row. For retirement, rents, purchases and brokerage it also adds a few amount columns into the shared sum fields. Those sums drive the GHOTEI_T_* totals: payee counts on a nonzero sum, and amount totals added either for every row or only for the C20 == 0 or C16 == 0 subsets.

The fields are declared once in the shared part of the class as camelSum through camelSum4, camelTable, camelRows and camelCounter. Their doc comments already describe them as scratch values that each step must reset and must not rely on between steps. The names don't say that. "camel" is unclear as a prefix, and it is also used on the current-row fields such as camelKOBETU6Row. So a reader can't tell the throwaway totals and row sets apart from the per-table current-row holders. A "work" prefix says what these fields are.

I could turn them into locals in each loop, and the reuse warnings in the doc comments almost invite that. But that is a wider change: it touches the declarations, every step, and any helper that might read them as fields. This pass should stay a pure rename with no change in behaviour. Narrowing the scope can come later. For the same reason I'm leaving the typed current-row fields (camelTAISYKRow, camelSIYORYRow and the rest) with their names for now. They are a separate group, and the doc comment says helpers read them as fields.

The rename has to cover every file that uses these fields, not just this one. That means the declarations and the other calculation steps that do the same KOBETU6 and TAISYK1 loops, including the one that sums C131/C141/C151 into the third sum. Any comment that names an old field, such as the one explaining the case 3 test on the earlier sum, needs the new name too, or it will point at something that no longer exists. I also need to check that no step already has a local named like one of the new fields. A local with the same name would quietly shadow the field and split the reads from the writes.

The logic itself must come through untouched. That covers the VIEWIDX ordering passed to Select, the HOUSYU1 query that has no sort, the nonzero-sum checks, and the distinct-C1 lists for rents and purchases. Brokerage must still add every row to GHOTEI_T_7_1_2 and apply the C16 == 0 and nonzero test only to the subset. The rename changes identifiers only, so each expression keeps its exact operands and operators.

To check it, a full build has to pass with no remaining references to the old names. After that, I should run the calculation on fixture data that exercises every section and compare all the GHOTEI_T_* outputs before and after. The fixtures should include retirement rows with C20 both zero and nonzero, rent and purchase rows that repeat a C1, and brokerage rows whose sum is zero. Those are where a misplaced sum variable would show up first.